The tracing facade is being renamed from SollaTro to Tracer across the codebase. This file's registry subtree-copy routine still calls SollaTro for its two warnings, so it will not build once the old name is gone. It should log through Tracer and behave as before.

The subtree-copy method traces two warnings. One fires when source hive, view and key name all equal the target's. The other fires when OpenRegKey reports that the source key cannot be opened. Both call SollaTro.TraceWarning with a resource string and sourceKeyName, then set retVal to false and return. The many other files touched in the same effort make the same swap to Tracer.TraceWarning and Tracer.TraceError. So the need here is only consistency: once the facade is called Tracer, every caller must use that name.

I am changing the type name at both call sites and nothing else. The same resource keys, the same argument, and the same false return stay. I'll keep this as a plain rename, with no wrapper or alias left behind for SollaTro. Once it is in, I should still search the project for leftover SollaTro references. A test could confirm that copying a key onto itself, or from a missing source, still returns false and emits the warning through Tracer.